This file carries using directives that nothing in it references any more: the Spring context imports, and the aliases for contract resources, enumerations and core. They clutter the header and suggest dependencies that no longer exist. The imports should reflect only what the file actually uses.

At the top of this file are imports for Spring.Context and Spring.Context.Support, plus the aliases dwr (cyravik.Contract.Resources), dtEnum (cyravik.Contract.Enumerations) and dci (cyravik.Contract.Core). As far as I can tell the body no longer refers to any of them. The other aliases, such as dv, dw, dt, dtat, dvop, df and dvc, and the NHibernate imports, stay as they are. This is part of a wider pass over the project that drops stale usings in several files.

Removing an unused directive changes no behaviour, so I am not adding a test for it. The check is that the file still compiles. The risk is an extension method or an unqualified type that comes in quietly through one of the Spring namespaces, since the three aliases bring in nothing unqualified. Before removing them I still need to search the file for any use of the three prefixes and for Spring types such as IApplicationContext or ContextRegistry.